Closing a message box raises the wrong event. This happens both for the offline-results message and for the error message shown from the current view's error state. The handler then probably takes an unrelated path instead of simply dismissing the message. Each box should report the close event meant for its own kind of message, so dismissing it behaves as expected.

Right now the offline-results MessageForm falls back to PresentationEventType.SetControlDirtyAndLeave when offlineResults.MessageCloseEventType is null. The error MessageForm is given ClearErrorAndLeave as its CloseEvent. Those names describe other actions, not a message closing. The dispatcher keys on these enum values, and in several places its case labels are also being moved to the correct members. A mismatched value therefore probably lands in a branch written for something else. For the error case, ErrorState.Clear() already runs right after the form is created, so the close event does not need to carry a clear-error meaning.

I keep the null-coalescing fallback, so a caller-supplied MessageCloseEventType still wins. Only the default becomes Message_Close, and the error form gets ExceptionMessage_Close. The dispatch switch still needs a look to confirm it handles both values. A test should close each form and check which event type reaches the handler, including the case where MessageCloseEventType is set explicitly.